Several methods and properties that touch the shared volume, airway and point lists take their locks through a long hand-written Monitor.Enter/try/finally/Monitor.Exit pattern. Each one has its own temporary variable and lock flag. The same boilerplate appears in five places, which makes short critical sections hard to read and easy to get subtly wrong when edited. I'd like these spots to use the language's ordinary locking construct instead. Locking must behave exactly as it does now: same objects locked, same work done inside, and locks still released on exceptions.

Today each critical section on _volumes, _airways or _points declares a lockTaken flag and a typed temporary such as tempVolumes, tempAirways or tempList. It calls System.Threading.Monitor.Enter with the field assigned into that temporary, and in finally it calls Monitor.Exit on the temporary if the flag is set. One comment explains the reasoning: the list object is captured in a local so the same object is released even if the field is replaced meanwhile. The pattern appears in the deserialization cleanup that removes ORG volumes, in UpdateSortedAirways, in the volume-by-type getter, in the LCP volume lookup, and in the SyncRequired branch that snapshots _points.

None of this does anything the C# lock statement doesn't already do. The compiler expands lock(expr) into the same shape. It evaluates the expression once into a hidden local, enters with the ref lockTaken overload, and exits that same local in a finally guarded by the flag. So the concern in that comment is already covered. I can replace each block with lock on the same field and drop the explanatory comment, since it describes the hand-expanded form.

I considered pulling the pattern into a helper that takes a delegate. That would add an allocation and an indirection around trivial operations like FindAll and RemoveAll. It would also make the getter's return inside the lock awkward. The built-in statement is shorter and is what readers expect, so there is nothing to gain from a custom wrapper.

I checked a few edge cases. The getter returns from inside the critical section. With lock, the return value is computed before the finally runs, just as now. If one of the fields were null, Monitor.Enter would throw. lock also throws on null, and no lock is taken in either case, so there is no change. In UpdateSortedAirways the body also does more work, including subscribing the Changed handler again without detaching it and toggling AllowRaiseEvents. That body moves unchanged inside the lock block, so the work done under the lock stays identical. In the SyncRequired case the local tempList and lockTaken declarations disappear from the switch section. I should confirm no later code in that switch reused those names, though nothing in the surrounding lines suggests it.

Nothing outside these blocks needs to change. The locked objects are the same fields, so any other code in the project that locks them stays consistent. A test only needs to pin down behavior. ORG volumes are still removed after deserialization, and airways with Type above 7 are still dropped before indexing. The type-filtered volume getter returns the same matches. A point sync still rebuilds the sorted index from the list. A concurrent test that mutates the lists while these paths run should show no deadlock, and no lock should be left held after an exception.